The headless scene that our play tests drive lets scripted clicks reach buttons that a player could not press. An open popup's black background, the hero skins panel and the white prestige fade all lie over the whole screen, yet buttons beneath them still respond. A fallen hero's dead cover does not block its casts, stances, autocasts or combat-style button. The cloud-save "not connected" page does not block the create and load forms. Because of this, tests can pass on input sequences the real game would refuse. Clicks under these covers should be refused, just as they are for the existing panel covers.

The scene builder already records panel covers in `covers`, a map from a cover object to the panel it lies over. `Commands.Shown` treats a button under an active cover as not pressable. That model only handles "this cover hides that subtree." A full-screen overlay works the other way round: it hides everything except the few things drawn above it. A map to a single panel cannot express that, so I want a second map, `screenCovers`. Each key is an overlay, and its value is the list of objects drawn over that overlay, which stay pressable. `Shown` then needs one more clause: a button is hidden if any active screen cover exists for which the button sits under none of the listed objects. The build clears this map alongside `prefabs`, `wired` and `covers`, so state does not leak between scenes.

The three overlays need different exceptions. For `ui.blackbg`, the exceptions are every entry of `ui.popupPanels` plus the black background itself. It has to list itself, otherwise clicking it to close (`UIManager.closeBlackBg`) would be refused. These entries can only be registered once `popupPanels` is built, so they go near the end, after the settings pages. `heroSkinsPanel` lists only itself, so the shop behind it is blocked. `prestigeWhiteBg` lists nothing, because during the fade nothing at all should be pressable. That stops a second prestige from paying out again. I still need to confirm that `prestigeWhiteBg` is set by that point in the build; it probably is.

The hero menu's dead cover fits the existing `covers` model, but its targets are currently direct children of the menu, mixed in with things that must stay usable, such as the maximize and minimize buttons. I'll add a "Controls" child object. The cast and can't-cast buttons, the stance buttons and the autocast buttons move under it, and `deadCover` is registered over it. The `CombatStyleButton` opener also moves onto `controls`, so a dead hero cannot open the style panel. The style panel itself stays a child of the hero menu and stays in `popupPanels`.

Cloud save gets the same treatment. A "Forms" object holds the create and load inputs and buttons, and `notConnectedPanel` covers it. `loggedInPanel` is placed hidden, because it should show only once the panel's OnEnable finds an account. Without this, a test could type into a form that the not-connected page hides.

Making things stricter will break existing tests that relied on the leak. The cloud and fight tests click a mini-game or the commander menu while a popup's black background is still up, so they need to close it first with `UIManager.closeBlackBg`. The shop test opens settings while the skins panel is still open, so it must exit that panel first.

The new tests should pin down each cover. With The Underground's popup open, clicking PirateRaid's button should report the button hidden, and its pregame panel should not open. With the skins panel up, a gold purchase should be refused and the gem count left unchanged. During the prestige fade, clicking `PrestigeButton` should be hidden, and skill points should stay at their value afterward. For a hero at zero HP, the autocast, stance and combat-style clicks should all be hidden, and the autocast number and battle style should be unchanged. For the not-connected cloud panel, `loggedInPanel` should be hidden, and both the field and the create button should be refused.